Single-player level progress is never kept. Looking up a player's progress for a game returns nothing, so winning a Sliding Puzzle level can't move the player on to the next one, and nothing is remembered across app restarts. A win should advance the player to the next level, the next-level menu should show that number, and the reached level should still be there after the app is relaunched.

Right now `GameUser.FindOrInitialize` just returns null, and `Load` is empty. `Save` only fires `OnSaved`, so `levelNumber` is neither read nor written anywhere. The controller's game-finished path wants to call `IncreaseLevelNumber` and `Save` on a single-player win, and then open the next-level menu with `levelNumber`. That cannot work while the lookup returns null. I'll give each game id one cached instance in `gameUserByStorageId`, built through a private constructor and loaded from PlayerPrefs the first time it's requested. Later calls then share that one object. The cache also gives the tests something to clear to simulate a fresh launch.

The PlayerPrefs key is made from `RemoteConfigs.prefsStoragePrefix`, then `storageName`, then the game id, then `LEVEL_NUMBER_PREF`. That keeps different games from colliding. If nothing is stored yet, the level defaults to 1, because a new player begins at the first level. `Save` should write the level and then call `base.Save()` before `OnSaved`, and what the base does still needs a look. A test should win a Sliding Puzzle level and check that the menu shows "2". It should then clear the caches and check that `FindOrInitialize("slidingpuzzle").levelNumber` is still 2.